The turret AI's burst-pause coroutine is named with a typo, "EsperarRagafa" instead of "EsperarRafaga". It is inconsistent with the surrounding rafaga fields. It also makes the method harder to find and read. The method should be renamed to the correct spelling without any change in behaviour.

In IATorreta, when tiempo_rafaga exceeds duracion_rafaga on a shot, the turret starts a coroutine. That coroutine clears activar_rafaga, waits retardo_rafaga seconds, resets tiempo_rafaga to 0 and re-enables activar_rafaga. The coroutine's name is misspelled as EsperarRagafa, while every related field uses "rafaga". The fix is purely a rename of the method and its closing comment, plus the one StartCoroutine call site in the same class. I keep the method public and leave its body untouched, so the burst timing stays exactly as it is.

Because the method is public, I still need to search the rest of the project for other references before renaming. That includes anything that starts it by its string name, since string-based StartCoroutine calls would not fail at compile time. No test of the timing logic is needed. A compile and a quick in-scene check that the turret still pauses after a burst should be enough.